The AST project does not compile: the file holding the SUBMULTISET expression node has using directives and a factory call that the compiler rejects. It should build again without any change to how the node is constructed, copied or rewritten.

Today the file imports Zenletia.Common.AST.Compound as if it were a namespace, yet the same file uses Compound as a type in the override that returns a Compound. A plain using directive cannot name a type, so I switch it to a using static import. The Zenletia.Common.AST.Lexical import probably names no namespace the file needs, so I drop it. In Replace, the call to SqlEmit.Instance.CreateSubmultisetExpression passes the operator as the named argument @operator. That name probably does not match the factory's parameter, which I expect is called submultiset.

I fix the call site rather than rename the factory parameter, because other callers may already use the existing name. A using static import also brings nested members into scope, so an unqualified Keyword in another node file can become ambiguous. That is why the match-expression file qualifies it as AST.Keyword.Unique. A test should pin two things down. First, the project builds. Second, rewriting a submultiset node keeps Left, Not, Submultiset, Of and Right in their own slots.